Space buildings near the edge of the loaded area keep disappearing and reappearing while the camera moves. The code spawns over a wider square than the one it keeps, so anything placed in the outer ring is removed on the next update and then created again. Please make the keep range wider than the spawn range, so edge objects stay put and the churn stops.

Right now the cleanup loop removes any item whose world position is more than `_low_max_range` (18) cells from `WorldPos` on either axis, a square Chebyshev check. The spawn loop walks from `WorldPos` minus `_low_limit_range` (20) to plus 20, a 41 by 41 square. So everything spawned at a distance of 19 or 20 is already outside the keep range. The next pass deletes it, and the pass after that spawns it again. That matches the summary comment, which puts the wider range on spawning, but it is the reverse of the hysteresis the comment says the gap provides. The `_high_*` pair has the same inversion, 3 and 5.

I'll swap the values so that `_low_max_range` is 20 and `_low_limit_range` is 18, and likewise 5 and 3 for the high pair. This leaves a two-cell band where items are kept but not newly spawned. I could instead swap which field each loop reads, but changing the values leaves the loops alone and keeps "max" meaning the outer despawn bound. I still need to check that the high pair is used the same way, remove-if-greater against max and spawn-over-limit, before I trust the swap there. The removal test uses a strict greater-than, so an item at exactly 20 stays. I'll also update the comments to say 20 and a 37 by 37 square at range 18. A test should place the camera, move it by one cell, and assert that no item within 20 cells gets removed and re-added.